The menu tests leave shared global state behind after each test: the video-ready flag stays set and billing listeners stay registered. Later tests can then see results from earlier ones. Each menu test should start clean no matter which tests ran before it.

MenuTests is a plain xUnit class. Its tests build a fresh MENU through the Menu helper, which takes saved prefs and an optional before action. Nothing runs after a test finishes. Some tests probably set nwAdManager.vungleVidReady to true, or open menus that hook listeners into Unibiller. Both hold static state, so that state carries into whichever test runs next. The outcome then depends on test order.

xUnit makes a new instance of the class for each test and calls Dispose on it when the class implements IDisposable. That gives a per-test teardown without changing any test. I prefer this to adding resets inside Menu, because a reset at setup would not clean up after the last test. It would also need every entry point to remember to do it. The teardown sets vungleVidReady back to false and calls Unibiller.Reset(). I still need to check that Reset is safe to call when nothing was ever initialised. A test should pin this down: run a test that sets the flag before one that expects no video, and check that the second still passes.